The Oracle data provider does not build at the moment. The statement-level calls it makes (getting a statement handle, preparing, binding parameters and columns, executing, fetching, moving to the next cursor, freeing the statement) are meant to go to the bdpora15.dll entry points. But the class that holds the driver's constants also defines those same calls itself, and the two definitions clash. I want a single, consistent set of native entry points, with the constants and the remaining client-library wrappers still available, so that the command, cursor and connection code compiles against one definition and behaves predictably.

Right now this file declares RenverelORA as a sealed, unsafe, non-partial class. It holds the status constants (RENVEREL_SUCCESS, RENVEREL_ERROR) and thin static wrappers that forward to underscore-prefixed natives. Most are plain pass-throughs, such as _SQLExecute and _SQLBindCol. SQLPrepare and SQLSetParameter also copy their strings into HGlobal buffers and free them after the call. Another file declares a class with the same name in the same namespace, public and CLSCompliant(false), for the bdpora15.dll entry points. Two non-partial declarations of one type cannot coexist, so the whole assembly fails before anything else can be checked.

The fix that fits what the code already has is to make both declarations partial, so they merge into one RenverelORA. The constants then stay reachable through the same name that ORACommand, ORACursor and the connection already use. Renaming one class would mean touching every call site and splitting constants from the calls that use them, which is worse. Merging brings a second problem: static methods with identical signatures in both parts become duplicates. I have to remove one copy. The driver is supposed to call the bdpora15.dll versions of the statement calls, so I drop SQLGetStatement, SQLSetStatementOption, SQLPrepare, SQLSetParameter, SQLExecute, SQLFreeStatement, SQLRowsAffected, SQLBindCol, SQLGetRecord and SQLGetNextCursor from this file. I keep the catalog wrappers, SQLCommit and the rest, because they serve the other client library (bdporacli91.dll). I will rewrite the summary so it states that split and where the other entry points live.

A few details need care. Modifiers on partial parts combine, so sealed here applies to the whole class, unsafe here makes only this part an unsafe context, and the CLSCompliant attribute on the other part applies here too. That should be acceptable, but I want it to be deliberate. The private externs behind the removed wrappers, such as _SQLGetStatement, probably become unused. I still need to check whether they are declared in this file and would now just be dead weight, or whether they would collide with names in the other part. The other part's signatures must also match what callers pass: a void** for the pinned hstmt in SQLGetStatement, a short* for the result column count in SQLExecute and SQLGetNextCursor, and a void* indicator for SQLBindCol. Where they differ, the callers or the declarations have to change.

The callers also need adjusting to agree with the merged class and its enums. ORACommand switches from getConnRef to GetHandle. The enum members it uses move to the names the constants now define: String instead of AnsiChar, Unknown instead of None, and ReturnValue instead of Return. The command and connection each need a way to fetch the native error text through SQLGetError. Result column description and output-parameter readback rely on SQLDescribeCol and SQLGetTimeStamp, and those have to exist on the merged class.

Ownership rules from the removed comments still apply to the bdpora15.dll versions. Bound column buffers must remain valid for every later fetch, parameter buffers stay owned by the caller, and the statement handle is written through a pinned pointer. Whatever replaces the string marshalling for SQLPrepare and SQLSetParameter must still free its copies. It should also cope with a null parameter name, which here became a null pointer.

For tests, the first check is simply that the assembly compiles with one RenverelORA. After that, a round trip should prepare, bind a parameter, execute, bind columns and fetch until the status stops being success. It should confirm the column count and rows affected, read an output parameter of each bound layout (number text, 7-byte date, RAW, LOB), and retrieve an error message after a failing statement.